The tattoo module's handler for the soul-catch info message picks its behaviour by comparing the info reason against unrelated shared constants such as RESPONSE_SUCCESS, Version, SUGGEST_DO_UPDATE, OBJMONSTER and OBJBUDDY. These are used only for their numeric values, so nothing in the code says which reason means "initial souls", "caught a soul", "dropped a soul", "converted souls" or "hired". The wanted outcome is that each branch is keyed by a name that states the tattoo info kind it handles. Behaviour stays exactly as it is today.

Right now the info handler sets _currentCatcher from m_bCurCatcherID for every message. It then switches on m_wInfoReason cast to CProto.CONSTANT. The case labels are RESPONSE_SUCCESS, Version, SUGGEST_DO_UPDATE, OBJMONSTER and OBJBUDDY. In order, they init the soul set from m_curSouls, handle a catch result, remove the soul at m_bDroppedSoulPos, clear souls for a conversion, and show the hire effect with a notification. Any unmatched reason does nothing further. The case labels carry no meaning, and a comment has to warn that they are reused as sub-message kinds. That is fragile: a reader can't tell what the server sends, and a renumbered shared constant would silently reroute tattoo messages.

The same pattern shows up in the formation info handler and the exam color and rank switches. Those are getting proper domain names too, which suggests the CProto.CONSTANT enum gains dedicated entries. I'll key the tattoo branches on the TATTOO_INFO_ entries: SOULS, CATCH_SOUL, DROP_SOUL, CONVERT_SOULS and HIRE. Each one has to carry exactly the same numeric value as the member it replaces, or the dispatch changes. I also considered swapping the labels for bare integers, but that would lose the very meaning I'm trying to add.

The bodies of the cases, the catcher assignment before the switch, and the fall-through for unknown reasons all stay as they are. I'll trim the comment that explains the reuse of general constants, since it will no longer be true. I still need to confirm that the enum definitions match the server protocol values, and check whether any other code compares tattoo info reasons against the old members. A test should feed one message per reason value and check that the same ChangeReason is raised as before. It should also confirm that an unknown reason updates only the catcher and raises no event.